When sending messages through the DTM UI messaging fails, the caller's callback is never invoked, so it waits forever without knowing the request failed. A failed send should still answer the callback, with a null result, so callers can react to the failure.

Right now, inside the BeginSendMessages completion lambda, EndSendMessages is wrapped in a try with an empty catch. When it throws, dtmResponse stays null and execution falls through to the check requiring a non-null, non-empty response, so nothing happens and the callback is silently skipped. The comment even documents this as deliberate, but it leaves callers hanging on an outright failure. I want to tell the two cases apart: a failure should invoke callback with null, while an empty reply keeps its current behaviour of not calling back.

The simplest way is to handle it in the catch itself: call callback(null) if callback is non-null, then return so the normal response handling is not reached. I keep the null guard because the callback may not be supplied. I update the comment to match. A test should make EndSendMessages throw and assert the callback receives null exactly once, and check that an empty reply still does not invoke it. Callers probably need checking that they tolerate a null argument.